The slider lock toggle sometimes drifts back to the wrong end. If it is set instantly (without animation), or shown already selected when it is initialised, the slider's direction flag stays stale. The repeating slider routine then moves it back the other way. The slider should stay where its selected state says.

Right now SetEnable and SetDisable only change goUp when run is true. When run is false they snap slider.value to 1 or 0 and leave goUp as it was. The initialisation path near the InvokeRepeating call also sets selected, and may recolour the background, without touching goUp. SliderRoutine runs every 0.025 seconds and probably steers the value toward whatever goUp says. So a stale goUp left over from the last animated toggle, or from its default at start, can pull an instantly set slider back toward the opposite end.

The fix is to always set goUp in both methods, whatever run is, and to keep the snap only for the non-animated case. During initialisation I set goUp from selected just before starting the repeating routine. That way direction and state can't diverge. I'd rather do this than special-case SliderRoutine, because goUp is the single thing the routine follows. Tests should check that an instant disable after an animated enable stays at 0, and that a slider initialised as selected stays at 1.